Opening a file that fails to open, such as a damaged zip, should leave the viewer as it was. Today a failed open can break the current session, probably most visibly when that session is an archive: paging afterwards no longer shows the previous images correctly. Navigation should keep working after a failed open.

In Open, after the unsaved-edit check and StopVideo, zipPath is cleared right away, before the method knows whether the path is a folder, a plain file or an archive, and before anything is loaded. The cache is also emptied and items is swapped for a copy of the same list. If the new open then fails, for example on a damaged zip that only shows a toast and returns, items still holds the old list but zipPath is gone. If those items were archive entries, they would probably be looked up as loose files, so PageUp or PageDown breaks. Clearing the cache on failure is harmless, since entries just reload.

I'll set zipPath to null only when a folder or file listing has actually replaced items. I'll put it right after each Logic.Sort assignment, so both always change together. I still need to check that the archive branch sets zipPath only on success. The test should open a session, try to open a corrupt zip, press PageUp, and check that the title shows the old image at the right position.